The mailbox sync code uses misleading local names. In the caller, the array returned by ProcessCandidates is called "upload candidates", though it holds the candidates that were processed and are removed from the backlog. Inside the batch loop, the leftovers are named after a copy button. The names should describe what these variables hold, without changing behaviour.

In the caller, ProcessCandidates returns the candidates that were matched and marked in the mailbox. That result is logged as "processed" and passed to backlog.Remove, and everything else stays in the backlog for a retry. Calling it uploadCandidates suggests they are still waiting to be uploaded, which is the opposite of their state. I'm renaming it processedCandidates, which also matches the accumulator inside ProcessCandidates. In the batch loop, copyButtonNotPressed holds the batch members that processedCandidates doesn't contain yet, meaning those not matched by message id. They then go to ProcessCandidatesWithSubjectAndSender. The comment above already calls them unmatched, so unmatchedCandidates fits.

This is a pure rename with no change to logic. The log text, the Contains filter and the AddRange accumulation stay the same. The name processedCandidates now appears in both methods, but as locals in separate scopes, so they don't clash. Related cleanups of misspelled identifiers elsewhere, such as eFilterType to eFilerType and ScopeFolderEntryiId, can go together. No new test is needed. The existing tests should pass unchanged, and a build is enough to confirm it.